In the tournament table event handler UI, a few spots use throwaway local variables that only copy a value before it is passed on or returned. One is the hand-for-hand popup message key, which has a misspelled name. The others are the two break-summary config checks. These should be tidied so the code reads plainly, with no change to popup behaviour or config results.

In the hand-for-hand branch, the code stores AppStringKey.key_table_pause_msg_hand_for_hand in summaryKeyTreatement. It does this only so it can pass that value straight to TournamentGenericPopup.Instance.ShowPopup along with the chosen popupType. The misspelled name adds noise and hints at a "summary" treatment that does not exist. The break checks have the same shape. The summary check returns false when _isFinalTableBreak is set. Otherwise it reads TourneyBreakSummaryConfig?.IsEnable, and IsTourneyBreakOldUIEnable reads TourneyBreakSummaryUI?.IsOldUI. Each method then copies `value ?? default` into a bool local and returns that local. I'll pass the key inline and return the null-coalesced value directly.

I'm keeping the null-conditional chains and the `?? default` fallback, and I'm not switching to `== true` or similar. That way a missing AppStaticConfig, config or UI node still gives false, exactly as it does now. The popupType selection, which depends on isHandForHandFinalTable and multiDayQualifierBubble, stays as it is. The early return for _isFinalTableBreak also stays. Because behaviour does not change, nothing else should need updating. A check should pin down that the popup still gets the same key for both popup types. It should also confirm that both config methods return false when any link in the chain is null, and the configured value otherwise.